The fleet vehicle entity's code-lookup child properties (ownership, service status, sub-area, tire type, total usage unit of measure, transmission type and unit type) still reach `Code` through an extra cast to a base interface wrapped around the cast to the specific interface. The same clutter appears in the fleet equipment and vehicle contact entities and in the average-monthly-usage code. It hides what the accessors actually do and invites copy-paste mistakes. I want these accessors to read plainly through the specific interface, with the stored values, child creation and change notifications left exactly as they behave today.

Each of these getters calls `GetChild` with a type name and a role. If the result code is `ResTable.ChildCreated`, it pushes the stored field on `_vehicleBaseData` (OWN, SERVSTAT, SUBAREA, TIRETYPE, USGTOTUOM, TRANSMISSN, UNITTYPE) into the new child's `Code`. Otherwise, if a child exists, it copies the child's `Code` back into the field and calls `InternalOnPropertyChanged` with the field name. Every access to `Code` goes through two casts, first to the specific interface such as `IFleetOwnership` and then to `IComponentCode`. The outer cast adds nothing a reader can use. It only makes sense if the specific interface doesn't expose `Code`, and I expect these lookup interfaces do expose it, probably by inheriting `IComponentCode`.

So the fix is to drop the outer cast and access `Code` directly on the specific interface, for example `((IFleetOwnership)child).Code`. I'll keep the single cast on `child`, because `GetChild` hands back a general component through its out parameter. The final `return ((IFleetOwnership)(child))` lines already do the same cast and stay as they are. I'm not rewriting the accessors into a shared helper, even though the seven blocks are nearly identical. That would change the structure of code that other entities mirror, and the goal here is only to remove noise without changing behaviour.

The one real risk is member resolution. If any of these specific interfaces declares its own `Code` with `new` instead of inheriting it, dropping the `IComponentCode` cast would bind to a different member. Likewise, if an interface inherits two distinct `Code` members through two paths, the call becomes ambiguous and won't compile. Before touching anything I need to check `IFleetOwnership`, `IFleetServiceStatus`, `IFleetSubArea`, `IFleetVehicleTireType`, `IFleetUnitOfMeasure`, `IVehicleTransmissionType` and `IVehicleType`, and confirm each one exposes exactly the inherited `Code`. A clean compile covers the ambiguity case. The hiding case needs me to actually read each interface.

Null handling doesn't change. The `ChildCreated` branch dereferences `child` as before. The `else if` branch is still guarded by `child != null`. When `child` is null the return cast still yields null, which is what the existing comment warns callers about. The OWN branch still raises a notification on every read that reaches it, even when the value is unchanged. The comment describing that stays accurate, and I'm not altering it in this pass.

The same tidy-up belongs in the sibling entities so the pattern reads consistently. Fleet equipment's AREA and AVGMONUSGUOM accessors and setters cast `value` to `IComponentCode` before reading `Code`. The vehicle contact entity casts to `IContactBase` and `IAssetBase` for `ContactKey` and `AssetKey`, and casts `value` to `IComponent` before passing it to `SetChild`. The usage-reading code casts each `FirstOrDefault()` result to `IComponent` before assigning MinRead, MaxRead, EarliestRead and LatestRead. Those last two groups depend on `IContact`, `IAsset` and `IUsageReading` converting implicitly to `IComponent`. I need to verify that, and also that the four attributes are typed so the assignment compiles. Any other files using the double-cast pattern deserve a search too.

Tests should pin down the behaviour on both sides of the cleanup. For each property, a created child should receive the stored code. An existing child's code should be written into the base data field, and a property-changed notification should fire under the matching name. A missing child should make the getter return null without throwing. For the setters I touched, setting a value with a new code should mark the field dirty and store that code. Setting null or an empty code should remove the child and store the placeholder, " " for the string fields and 1 for the key fields.